The guard flag that marks master data as being converted or loaded is named `bmu`, which says nothing about its purpose. It should have a name that states what it guards, so the re-entry check and its comments read clearly to anyone maintaining the loading code.

The static field `bmu` in the `Elledex.Core` initialization class carries the doc comment "The master data is being converted or loaded." In the loading method it is checked together with `mdbZähler == 0` through a non-short-circuit `&`. A fresh call therefore returns at once while a load is running, but a retry with a non-zero counter proceeds. After that check the flag is set to true, and it is cleared at the end on every path except the two early returns. The logic is fine. Only the name is opaque, and the nearby comment has to repeat it. I rename it to `isReadingMDB`, which fits the `is`-prefixed style of the neighbouring `isChanging` field.

This is a pure rename. The `&` operator, the counter condition and the placement of the reset all stay as they are. I update the declaration, the guard, the assignment, the reset and the comment that names the field. I still need to search the project for any other reference to `bmu`, probably only in this partial class. There is no behaviour to test beyond the code still compiling.